In TTEncrypter.DecryptRC2, the local variable that holds the decrypted result is misspelled as "DecrypedStr". The typo makes the method harder to read and to search. It should be spelled correctly, and the method's behavior must not change at all.

DecryptRC2 declares a local string named DecrypedStr. In the try block it gets the text read through a CryptoStream wrapped in a StreamReader using UTF8. The catch for System.Exception sets it to null, and it is returned at the end. The name is just a typo for "Decrypted". Because it is a local variable, the rename stays inside this method. It touches the declaration, the assignment in the try block, the null assignment in the catch, and the return. No callers, public signatures or other files depend on it.

I am renaming every use and changing no logic. The base64 decoding, the key setup, the stream handling and the null-on-exception fallback all stay as they are. A fuller cleanup, such as disposing the streams, is a separate concern. I am leaving it out so this change stays purely about the name. If I miss any use, the compiler flags it. An existing round-trip test, if there is one, should still pass. It should check that valid input decrypts to the same string as before and that invalid base64 still returns null.